Nearly every UI test opens the same way: start the app, add a temporary folder as the search location, and often run a search. That boilerplate is copied into many test files. I want one shared way to set up "app with this folder, optionally searched" so tests read shorter and stay consistent.

In this test, App.Start() is followed by app.AddFolders(dir.Path) and then app.Search("a.txt"). The same three-step opening, or just the first two steps, appears across many test files. When the opening sequence is repeated like this, tests can drift apart, and any change to how setup works has to be made in many places. I'm putting a static StartWith(folder, search = null) on App that calls Start, adds the folder, and searches only if a search string is given. A null default fits the tests that only add the folder and then set their own conditions, such as the size/date searches or the start/stop button test. Those call StartWith(dir.Path) alone.

Here the symlink loop and STUB_LOG setup still happen before the app starts, so the order is unchanged. The existing assertions keep checking that the error-log button turns Maroon and that Setting.ErrorList has exactly one entry. Since the helper runs exactly the same calls in the same order, no new test is needed. The existing tests passing unchanged is the check.